The move and scale actions in UtilsAction need their timing pinned down by tests. MoveToWard does not take frame time into account: it moves a fixed step per call, so how fast a target travels depends on the frame rate rather than on the time it is given. It should reach its end within its time at any frame rate. The existing tests also only check a forward MoveTo and MoveTo3 and a ScaleTo that grows. A MoveTo3 going backwards and a ScaleTo that shrinks should be held to the same promise of landing on their end after their time.

The test AMoveLandsOnItsEndAfterItsTime runs a MoveTo or MoveTo3 for 0.5 s. It checks that the target is still more than 0.5 away from the end at 0.25 s, then close to the end and done at 0.55 s. MoveToWard is not covered. Its Step calls Vector3.MoveTowards with speed as the step per call, not multiplied by Time.deltaTime, so its pace follows the frame rate. I want to scale the step by Time.deltaTime. I also want to loosen the guard from elapsed < time to elapsed <= time, so a call that starts with elapsed at exactly time still moves the target.

Rather than writing a separate test, I'll give the theory a time parameter and add MoveToWard with 0.25 s. The two checks then use time / 2 and time / 2 + 0.05, so the halfway and just-after points follow each case's own duration. For 0.5 s that keeps the old 0.25 and 0.3 frame spans. I'm also adding a MoveTo3 case that ends at negative z, so movement along a negative axis is exercised. The end point becomes (3,0,0) for MoveTo, (0,0,-3) for the backward case, and (0,0,3) otherwise. MoveToWard goes through its three-argument constructor. The halfway check matters for MoveToWard in particular: it catches a move that jumps to the end too early, while the last check catches one that never arrives.

The scale test gets the same treatment. It becomes a theory over 2 and 0.5, so ScaleTo is checked both growing and shrinking along Vector3.right. The expected size is (scale, 1, 1) with the existing 0.04 tolerance after 0.6 s. The shrinking case guards against code that only works when the scale grows. Other callers of MoveToWard probably rely on its old per-call speed, so the values they pass still need a look.